Typing a fractional text height or scale factor such as "2.5" or "1.5" only works when the machine uses a comma-decimal culture like ru-RU. Under en-US the entry is misread or dropped, so the Text and Scale tools give the wrong size. Both separators should work in any culture.

The text height prompt and the scale factor prompt both turn the user's answer into a comma form with Replace('.', ','). They then call double.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "2.5" probably parses as 25, or the entry is rejected and the default is kept. I'll do the opposite: turn any comma into a dot, then parse with InvariantCulture and NumberStyles.Float. Then both "2,5" and "2.5" mean the same value whatever the OS locale is. The existing checks for a positive value stay as they are.

The test should run under en-US and put the culture back to ru-RU in a finally block, so the other tests still see the culture they expect. It should check that a text answer of "2.5" gives a height of 2.5. It should also check that a factor of "1.5", applied about 0,0 to a 10-unit line, gives a length of 15.